Importing a script file that another application has open and locked makes the import form fail with an unhandled I/O error. The user should instead get a clear "document is locked" message, and the load should be treated as cancelled so the existing script stays untouched.

Today the plain-text branch of the import opens `fileTextBox.Text` with a `StreamReader`, reads everything, closes the reader, trims leading blank lines and parses the result with no guard at all. If another program holds the file open without sharing, the constructor throws an `IOException` and it propagates out of the form. The converter branch already sets `cancelled=true` when its output is missing. I'll handle the direct read the same way. I'll wrap the read-and-parse block and catch only `System.IO.IOException`, so parse errors still surface as they do now. In the catch I'll show `EB.DOC_LOCKED_BY_APP` formatted with `file.Name` and set `cancelled=true`, which lets the later step keep the existing node. That resource string probably needs adding or checking elsewhere.

While I'm here, the converter path calls `WaitForExit(30000)` but never releases the `Process`. I'll call `Close()` on it right after the wait so the handle is freed before the temp file is read.

A test should lock a file exclusively, run the import and check that the message appears, that the load counts as cancelled and that the previous script is unchanged.